When the screen is started again (for example, stopped and restarted) while the model task is still loading, OnStart attaches another continuation to the same model task. The model then gets handled more than once when it finishes. Each pending load should be handled only once.

In OnStart, the only check before hooking up ModelTask.ContinueWith(OnModelLoadedWithExceptionHandling, NotOnCanceled) is that _modelDisplayed and _modelLoadingPending are both false. The continuation is attached and then dropped, so nothing records that one is already waiting. If OnStart runs again before ModelTask completes, and neither flag has changed yet, a second continuation gets attached. When the task finishes, OnModelLoadedWithExceptionHandling runs twice. That probably means displaying twice, or reporting an error twice.

I'll store the continuation in a field and skip attaching a new one while the stored one is still running. Once it has completed, or if it was never created, a later OnStart can attach a fresh one, so the reload path keeps working. Because of NotOnCanceled, a cancelled ModelTask leaves the continuation cancelled, and a cancelled task counts as IsCompleted, so a later start is not blocked. A test should call OnStart twice against an unfinished model task, complete the task, and confirm the handler runs exactly once.